The burn ratio sent to analytics at a level's start is almost useless. It divides total spent by total earned in whole numbers, so spending 150 of 200 coins reports 0 and 450 of 200 reports 2. We want the ratio reported in percent, for clues, coins and gems alike, so fractional spending shows up on the dashboards.

Right now the event sender builds an event ID ending in the level name followed by a colon. For each currency type it sets count to TotalXSpend / TotalXGot using int division, and only when the earned total is nonzero. It then passes count to GA.API.Business.NewEvent. The business event amount is a whole number, so I can't just send a float ratio. Scaling to percent keeps the amount an integer and still carries real information. I'll compute 100f * spend / got and cast to int, which truncates, so 150 of 200 gives 75 and 450 of 200 gives 225. Doing the multiply in float also avoids overflowing 100 * spend when the totals are large. The zero-earned guard stays, and that case still reports 0.

The comment above the block has to describe the new units. The integration test that checks the BurnRatio event for coins after buying speedup_1 should expect 100 * 500 / coins instead of 500 / coins. I'll also update the test's description to say "in percent". That test pins down the scaling. The earlier integer expectation would have been 0 whenever spending was less than the coins earned.